The invasion tests need to drive frmInvasiones exactly as the program does. The program opens the form's default instance, and its other forms read state from that instance. A freshly constructed form is a different object that those forms never see, so a test built on it does not reflect what the user gets. Tests need a way to get that same default instance.

The test helper module Cubo can already read pivot cell values and invoke a viewer's private handlers. It has no way to reach a form's default instance. In VB that instance lives behind My.Forms, which is a property on the assembly's ZENVORIO.My.MyProject type. The test assembly cannot use its own My.Forms, because that belongs to the test project. So I will reflect into the program's assembly, found through GetType(frmInvasiones).Assembly, and read the static Forms property. The binding flags will include both NonPublic and Public, since its visibility is probably Friend. From that object I will read the property named after the type T and cast the result to T.

Making the helper generic lets any form reuse it. It still depends on each form having a My.Forms property with the class's name. The test must show the default instance, run the time-list clicks and the Pump In tile on it, and check the summed sales inside and outside the territory.